UnionPay QR refunds and failure handling misbehave. The QR void request sends the business number without the fixed width the terminal expects. A one-character reply is not treated as a failure. A short failure reply can crash the code while it reads the error text. Refunds and error reporting should work reliably.

For a QR refund the request is built as a void with trans "21". The business number is copied straight from Outorderno[4] into bussinessno. The terminal layout probably reserves a fixed-width field for it, so a short value shifts everything after it. I'll right-pad it with spaces to 50 characters. This probably still needs a check against how mms is serialized and whether other fields are padded the same way. The failure check treats an empty trimmed reply as a failure, but a reply code has two characters. Anything shorter than 2 cannot carry "00", so the threshold should be 2.

On failure, the error text is read as 40 bytes at offset 151 from sbt. That throws if the buffer is shorter than 191 bytes. I'll read it only when the length allows, and otherwise fall back to an empty message so the return code still comes through. Tests should cover a short business number, a one-character reply, and a short failure buffer.